The player class that fires the stumble, tree, fall and run callbacks stores them in fields whose names carry a transposed abbreviation ("Ckb" where "Cbk", short for callback, is meant). The callback parameters in the engine classes also say "nHearLifeCount" where "nHeartLifeCount" is meant, and the XML doc comments repeat "hear life". These misspellings make the code harder to search and read, and they clash with the "cbk" parameter names and the "m_nHeartLifeCount" field nearby. The goal is consistent spelling everywhere, with no change in behaviour.

Today ATT_Player keeps four protected delegate fields, m_onStumbleCkb, m_onTreeCkb, m_onFallCkb and m_onRunCkb. SetOn*Delegate assigns them, Destroy nulls them, and the run, fall, stumble and tree paths invoke them after a null check. The fall, stumble and tree callbacks are called with the decremented m_nHeartLifeCount. Everything works. The problem is only the names: "Ckb" is a transposition of "Cbk", which is the spelling the setter parameters already use. On the engine side, the StumbleDelegate, TreeDelegate and FallDelegate declarations and the handlers that match them name their int parameter nHearLifeCount, dropping the "t" that m_nHeartLifeCount keeps.

I'm renaming the four fields to m_onStumbleCbk, m_onTreeCbk, m_onFallCbk and m_onRunCbk and changing every use inside this class: the declarations, Destroy, the four setters, and the null-check-and-invoke blocks. I'm keeping the fields as they are, one per delegate type, rather than folding them into a shared event or a single generic callback. That would change the API the engines wire up through the SetOn*Delegate methods, and this task is only a cleanup. The setter names stay the same, so callers are unaffected. The fields are protected, so a subclass of ATT_Player could probably be referring to the old names. I still need to search the project for any "Ckb" reference before I'm done, because the compiler would catch it, but only in code that is actually built.

Alongside this, the engine files get the parameter renamed from nHearLifeCount to nHeartLifeCount. That covers ATT_Engine's three delegate declarations, UpdateHeartLifes, OnStumbleDetected, OnTreeDetected and OnFallDetected, and CAP_Engine's OnPlayerHit. The XML param tags and the "N hear life count." summaries need the same fix. In C#, the parameter names in a delegate declaration don't affect whether a method group is compatible, so this rename is cosmetic too. The comparisons stay exactly as they are, i < nHeartLifeCount for "Full" versus "Empty" and == 0 to switch to GS_LOSE.

Since nothing observable should change, the useful check is regression. The project should compile, and in play each callback should still fire. Run should trigger on the transition into running. Stumble, tree and fall should each pass the decremented heart count, so the heart sprites update and the lose state is reached when the count hits zero. A quick test that sets each delegate, triggers the event, and checks that the value it receives equals the player's remaining hearts would pin down that the renamed fields are still wired through their setters.